The paths and package extensions entered on the UnrealScript project's property page (UccPath, BaseContentPath, GameContentPath, PackageExtensions) never seem to take effect. The package scanner and the build read these settings from the project file, but the page keeps them somewhere else, so what the user types is ignored. A value put straight into the project file also does not show up on the page. The DebugSymbols setting has the same problem where the debugger launch and the command-line preview read it. The page, the build, the scanner and the debug launch should all use the same stored values.

Right now the property page loads each of the four values with GetConfigProperty and saves them in ApplyChanges with SetProperty, and every call uses _PersistStorageType.PST_USER_FILE. The doc comment on ApplyChanges even says the values go back to the user file. The code that uses them, meaning the package scanner and the build, reads the project file. So the page and its consumers look at two different stores. Nothing the user applies reaches the build, and values set in the project file are never shown on the page. DebugSymbols has the same split. UcProjectConfig reads it from the user file at two points, once to decide whether to add -VADEBUG on a debug launch and once in the later launch path. The command-line preview on another page also reads it from the user file.

I could instead teach the scanner and the build to read the user file. I won't. The build most likely gets its properties from the project file, and DebugSymbols is normally a project-level setting, so the better fix is to have every reader and writer use PST_PROJECT_FILE. That means changing the four get/set pairs here, updating the ApplyChanges comment to say where the values go and who reads them, and switching the DebugSymbols reads in UcProjectConfig and in the preview. UcProjectConfig also picks up a `using DebugBase;`.

One edge case is that values users already saved in their user files will no longer be read. Once the page reads from the project file, those fields will probably show up empty, and I am not adding any migration. A test should set each of the four fields, apply, and check that the values are in the project file and appear again when the page reloads. It should also check that -vadebug is added to a debug launch when DebugSymbols is true in the project file.